Kinship for X-, Z- and W-linked loci follows the wrong sex. Sons keep their sire for X, daughters keep their dam for Z, and W passes through males. Each mode should trace its chromosome's true line of descent, and tests should cover all four sex-linked modes.

Before analysis, the pedigree pruning removes parents by mode, and three branches have the sexes reversed. For Xchromosome it clears the sire of females, though the comment says GYNANDROMORPHIC. A son gets his X only from his mother, so males are the ones who should lose their sire. For Zchromosome it clears the dam of males, but a daughter's Z comes only from her father. For Wchromosome every sire is cleared and females also lose their dam, which leaves only males with a parent. The W should pass mother to daughter. The fix is to swap the sex test in each branch and correct the comments. For W I use "not female", so individuals of unknown sex also lose their dam. For X, only males lose their sire, so unknown sex keeps both parents; that asymmetry probably needs a look.

The existing theory covers only Ychromosome on a four-member pedigree: founders S and D, son A and daughter B. I add rows for X, Z and W with the expected kinships. For X: S–A 0, S–B 0.5, D–A 0.5, D–B 0.25. For Z: 0.25, 0.5, 0.5, 0. For W it is zero everywhere except D–B at 1.0. These pin down both which parent carries the locus and the one-copy versus two-copy values.